The alternating double pattern waits too long: it spawns the next left/right bubble pair, and finishes once time is up, only after the previous bubbles are gone from the screen. It should act as soon as neither bubble is still above the spawn line, keeping the pattern tight.

In the update step, both the end-of-pattern check and the respawn branch test `!isObjectOnScreen()` on `leftPointer` and `rightPointer`. The comment says the pattern should end when neither bubble is still above the spawn line. That suggests `isObjectOnScreen()` is probably true once a bubble has come down past the spawn line, though I still need to check how it is defined. If so, the negated checks wait until a bubble has left the screen entirely. The next pair then spawns late and the pattern lingers after `totalTime`.

The fix is to drop the negation in both places and keep the null guards as they are. A null pointer still counts as clear, so the first pair spawns right away. The right bubble's 0.1 trailing offset and the pairing logic stay the same.

Since only this file changes, I need to confirm that `isObjectOnScreen` means the same thing for every caller. A test should check that a new pair spawns once the left bubble has passed the spawn line. It should also check that `patternFinished` becomes true after `totalTime` once both bubbles are clear, not once they disappear.